When AutoCAD starts with our plug-in, the FENVALIN ribbon tab does not reliably get merged into the current workspace, so users may never see it unless they edit the workspace by hand. The main customization file should be found and the tab should appear on its own. We also have no automated check of the ribbon as the plug-in builds it from the embedded cuix. A test should confirm that, without a licence, only the AQ panel is visible, with the right "Open FenviVia" button, and that the update button ends up hidden.

The workspace-merge code reads WSCURRENT and then opens a CustomizationSection from the MENUNAME system variable. It looks through PartialCuiFiles for the entry matching our cuix name, then merges the tab into the current workspace. MENUNAME probably returns the main menu path without an extension, so the section is built from a path that isn't the real .cuix file. The partial file list then likely comes back without our entry, matchFileName stays null, and the tab is never merged. The fix is to add ".cuix" to the MENUNAME value in that call. I'm choosing this over a search for a matching file on disk because the main menu is a .cuix file and the rest of the merge logic only needs the section to load.

To guard this, I'm adding a test to UiControllerTests that builds the ribbon the way the plug-in does. CUIRibbon normally copies the embedded cuix out and does its registration on the WPF dispatcher, which the test host lacks. So the test does those two steps itself. It writes the "GARVEDOR.Media.AQD.cuix" resource to a temp folder, opens the main section with the same ".cuix"-suffixed name, adds the cuix as a partial menu, and saves. It then calls LoadRibbons and creates a Drawing, so the plug-in merges the tab and sets up the buttons as it would on activation. I need an alias for Autodesk.Windows.ComponentManager and a using directive for the Customization namespace.

The test should pin down four things. Tab RBNU_210_C1CD5 exists, and with no licence its only visible panel is RBNU_210_C4ABE. That panel's btnAQ shows "Open FenviVia" with the tooltip "Open FenviVia to activate features" and carries the command parameter "AQSL-AQ", trimmed. Finally, btnUpdate in panel RBNU_210_6A7ED is hidden. The plug-in sets that button last, so finding it hidden means every button lookup before it succeeded.